The dream editor form's code has picked up small bits of clutter that make it harder to read than it needs to be. There are temporary variables that only copy a picker value before one comparison, a tree-node property assigned to itself, and an enum cast that adds nothing to a string comparison. I'd like this tidied so the time-picker handlers, the combo-box helpers and the tree-filling code say what they mean directly. Nothing the user sees should change: dates, times, combo selections and tree nodes must behave exactly as they do now.

The date and time handling in this form works, but it is cluttered. Several places copy a value into a local first: `dtpbisDate`, `dtbbis` and `dt`. Each local is used once, in a comparison, right after it is set. In the dream-date handler, `dtpbisDate` holds `dtpBis.Value` only so its `.Date` can be compared with `dtp_TraumDatum.Value.Date`. In both picker ValueChanged handlers, `dtbbis` is used once for `AddHours(-1) < dtpVon.MinDate`, and `dt` is used once for the same-day check against `dtpBis.Value.Date`. I want to read the picker values in place.

The first thing to check is whether any picker value can change between the copy and the comparison. In the dream-date handler, `timeDifference` is taken first and then the copy. Nothing writes `dtpBis` before the `if`, so reading `dtpBis.Value.Date` directly gives the same result. In the two ValueChanged handlers, `dt` is assigned inside `if (!isFilling)`, after the von/bis correction block has already run. Reading `dtpVon.Value` in the condition therefore still sees the corrected value. `dtbbis` is read before anything in its block assigns `dtpBis.Value` or `dtpVon.Value`. The re-entrancy described in the existing comment (setting a value raises the handler again) is not affected, because no local lived across those assignments anyway.

In the tree-filling loop, `tn2.Name = tn2.Name` assigns the property to itself and changes nothing, so it can go. `Tag` is still set to `ent` and the node is still added to `tn.Nodes`. In the enum fill helper, the `ComboBoxHelperItem` local `cbhi` exists only to be passed to `cb.Items.Add`, so I construct it inline.

The select helper deserves more care. It currently unboxes `tag` to `T` and then calls `ToString()`. Calling `ToString()` on the boxed value directly should probably give the same text, because the virtual call reaches the enum's own `ToString` either way. The items in that combo are filled with values of `T` by the fill helper, so the cast is redundant for those lists. The one difference is that a `tag` of another type would no longer throw on the cast; the string comparison would simply not match. That only matters if a caller mixes helpers across enum types, which is worth a quick look but probably never happens.

This is a pure readability change, and the other files in the project get the same kind of tidy-up, so I'm not adding behaviour. The checks that matter are the ones that would catch an accidental semantic change. Selecting each enum value through the select helper should pick the same index as before. Changing `dtpVon` or `dtpBis` so that both fall on one day should still update `traum.einschlafZeitpunkt` and `traum.aufwachZeitpunkt`. Pushing `dtpBis` below `MinDate` plus an hour should still snap both pickers. Changing the dream date should still shift both times by the same span. Filled tree nodes should keep their `Name` and `Tag`.